On the browse page, files on the local page are not handled as local ones: Open, E-mail, Upload and Copy do not behave as they should, and Copy and Upload do not appear. After a scanner search, the My Actions scanner panel never shows. Both should work.

Today BROWSEFILETYPE gives LOCALSERVICE the value 2 and CONTAINER the value 4, while LOCAL is 0. The browse page's file commands test for LOCALSERVICE or CONTAINER. The page that BrowseFileCtrl builds for a folder is probably typed LOCAL, so no local page ever matches those tests. MYACTION_MODE has the same kind of gap. Its ADD_NEW_FAVOURITE_ITEM through GET_SCANNER_COMPLETE run from 10 to 13, but MyActionCtrl reports 1 to 4 through AddNewFavoritecomplete. The existing test even checks for a bare 4. As a result, MyActions never sees CREATE_NEW_SCANCATION or GET_SCANNER_COMPLETE.

I could rewrite every caller to use LOCAL or the bare numbers. Realigning the enum values is smaller: LOCALSERVICE and CONTAINER become aliases of 0, and the four action codes become 1 to 4. The catch is the collisions. The new codes share values with SCANNER_CHANGE and ACTION_CHANGE, and the aliases share a value with LOCAL. Any switch that names both members of such a pair will fail to compile, so I still need to check those switches. ToString on an aliased value is also ambiguous. The tests should pin two things: a local page equals both LOCALSERVICE and CONTAINER, and GetScanner emits CREATE_NEW_SCANCATION for each scanner it finds, followed by GET_SCANNER_COMPLETE.